The main window's code calls many shared helpers on Module1 whose names, such as ylm, xgt, xgo, ylp, sbi, rtc, pdx, qfx, qfz, qxt and owk, say nothing about what they do. Reading the exit check, the autosave timer, the import, backup and export handlers, window-bounds restore or the basemap-only toggle means looking each helper up, and some comments refer to these names too. The helpers used here and in nearby callers and tests should have descriptive names. Behavior must not change. The aim is code that can be read and reviewed without a lookup table.

The main form leans on Module1 for nearly everything it does outside its own controls. When the handle is created it subscribes owk to AllowExitEvent. On closing, if the app was started with /AllowMultipleInstances, it warns the user only when ylm, given xgt() cast to a gfi.Database_t pointer, reports a change. The autosave timer makes the same ylm(xgt()) test before it snapshots user data. Restoring the window passes mOptions.Bounds through sbi. The menu handlers call rtc, pdx, qfx and qfz. The basemap toggle reads bytes from xgo() and writes the flipped value back through ylp. The Sort By menu is filled by qxt. None of these names shows what the call means, so every reader has to look each one up.

I plan to give each helper a name taken from what it does, and I'll check that name against the helper's body and doc comment. sbi's comment says it fits saved bounds to the screens, so it becomes FitBoundsToScreens. qxt only forwards to FillSortByMenu for View > Sort By, so it becomes BuildSortByMenu. xgo hands back the map display settings, which gives GetMapDisplaySettings. xgt gives GetLibraryDatabase, ylm gives HasUnsavedChanges and ylp gives SetBaseMapOnly. The others follow the same way: HandleAllowExit, ChooseAndImportFiles, AskBackupFileName, ExportLibraryToGpx and ExportSelectionToGpx.

I could leave the old names in place as thin forwarding wrappers so nothing else breaks. That would leave two names for each operation, and the cryptic one would linger in new code. A straight rename is better. Every caller switches at once, and the compiler finds any caller I miss. The signatures, argument order and casts stay the same, so this is purely a change of names.

The rename reaches well past the main form. xgo is also called in the activity-profile code, where its result goes to xkb, and in the combo-box helpers that read and write byte 1352 of the display settings. The basemap test dereferences it directly. xgt is passed to ConstructFolderDatabase. While I'm working in those files I'll also rename the helpers they use in the same way: srq, sru, myk, myw, xja, riq, wnu, zam and ywd. Comments that quote an old name have to change as well, or they will point at nothing. That includes the summary above HandleBasemapOnlyClicked, which mentions ylp, and the one above HandleSortByOpening, which mentions qxt. The comments in GeoTagLocationPage_t about riq and in BuildDeviceInfo about myw need the same fix. Names such as xkb, mne, xdu, mzm, xgp, atgi, ybi and zan stay as they are for now. I haven't worked out what they mean well enough to name them, so I'll leave them for another pass rather than guess.

The risky spots are the unsafe ones. In HandleBasemapOnlyClicked, the byte offsets 1500 and 1501, the computation of the checked state, and the inverted value passed to the setter all have to come through untouched. The autosave and exit paths must keep passing the same database pointer with the same cast. In OnHandleCreated, the event subscription for AllowExitEvent still needs a delegate type that matches the renamed method.

Tests are mostly about keeping things the same. BasemapOnlyTogglesTheDisplaySetting should only switch to the new accessor name and should still show that one click flips byte 1500. A clean build across the solution shows that no caller was missed. Beyond that, the exit warning under /AllowMultipleInstances and the autosave trigger should still depend only on whether the library has unsaved changes. Restored bounds should still be clamped to a screen's working area.